The reflection effect in the photo editor does not work when the program runs under Mono. Creating the mirrored picture fails there, so the user gets no reflected image. Applying a reflection should give the usual result, 100 px taller, on Mono as it does on Windows.

In class_reflection the target bitmap is 100 pixels taller than the source and is created as Format64bppPArgb. libgdiplus, which backs System.Drawing under Mono, does not support that pixel format, so creating this bitmap probably throws before anything is drawn. Format32bppPArgb keeps the premultiplied alpha the gradient drawing needs and is supported on both Mono and Windows. Dropping to 32 bpp costs nothing visible, because the source images are 8 bits per channel anyway. I also considered converting the image after drawing, but that would still have to create the 64 bpp bitmap first. I'll add a comment explaining why the format was chosen.

The dialog calling this code sets a resolution of 96 dpi when the picture reports 0 dpi, since libgdiplus gives new bitmaps 0 dpi. The reflection class should still get a look for any other SetResolution calls it makes. A test should open a small picture, run the reflection from the menu, and check that the result is 100 px taller and that the mirrored area has the chosen colour.